When I query with F2 on one tab, the processing-status filter is wrong if the other tab's status selection differs. For example, with tab 1 on "全部" and tab 2 on "未处理", tab 1 still filters to unprocessed records. The query should use only the status chosen on the tab I'm viewing.

Today s_proc_flag is computed by OR-ing the two tabs' radio groups: "0" if efRadioButton1 or efRadioButton4 is checked, otherwise "1" if efRadioButton2 or efRadioButton5 is checked, otherwise "". The two groups are independent, so a choice on the hidden tab leaks into the query for the visible one. The request body itself is already built from whichever tab is showing, so only the flag is out of step with it.

I'll decide which tab is active with the same kind of check, comparing tabPage1.Name to efTabControl1.SelectedTab.Name. Then I'll test only that tab's pair: buttons 1 and 2 on tab 1, buttons 4 and 5 on tab 2. "" remains the fallback for "全部". This relies on SelectedTab being non-null, which should hold whenever F2 is pressed. A test should set the two tabs to different statuses and check that each tab's query sends only its own flag.